In the Crooked Mask's `Unleash`, a single local named `targetCoroutine` holds four different coroutines in turn: selecting a mage, gaining corruption into the chosen deck, moving the discard pile into the deck, and shuffling. Only the first of these has anything to do with a target, so the name misleads anyone reading the later steps. It also doesn't match the plain naming the method's steps call for. Please rename the variable to something neutral that fits every step, with no change at all to what `Unleash` does.

`Unleash` builds `storedResults` and starts `ActivateSelectTurnTaker` with `SelectTurnTakerReason.NemesisUnique` over `MageControllers`. It then resolves the choice through `GetSelectedTurnTaker`. If a turn taker is selected, it runs three more steps in order: `CrookedMaskGainCorruption` into that deck, a `BulkMoveCards` of the whole discard into the deck with `MoveCardReason.ShuffleCardsIntoLocation`, and `ShuffleCards` on the deck. Each step goes through the same pattern: assign the coroutine to the local, call `ExhaustCoroutine` on it, then yield `StartCoroutine`. The local is called `targetCoroutine`, which only makes sense for the selection step. By the move and shuffle steps it simply holds "the current coroutine", so the name is the whole problem.

I'll rename it to `coroutine` and keep one reused variable rather than introducing a separately named local per step. Per-step names would read slightly better, but they add declarations for no behavioural gain. Reuse is already the shape of this method. Everything else stays as it is: the order of the calls, the `ExhaustCoroutine` call before each yield, the `this.GameController` versus `GameController` spelling on the first yield, and both comments about corruption going in before the discard and an empty discard still triggering a shuffle. The mismatched tab before the closing brace stays too, since it is outside this change.

The variable is local, so nothing outside the method refers to it and no other file needs to change. The existing Unleash tests should pass untouched. If one is missing, it should check that the selected mage's deck ends up containing the corruption plus the former discard, that the discard is empty, and that the deck is shuffled even when the discard started empty.